For a dwelling built from roof lines, the joint objects (joint classes such as KnoopDak_wand) do not say which constructions they join. The junction-line logic in 125 (DhKnooplijnManager / DhKnooplijn) reads the number of constructions and the kind of each construction by property name, so it cannot tell a roof/wall joint from a roof/roof joint. As a result it does not produce gutters and ridges for a roof. The joint kinds need to carry this information, so that a saddle roof yields two gutter joints and one ridge joint with the roof pitch.

The grid model builds its item dictionary from the fields of Property and StructureItem. Fields are grouped by their Guid value, and from each group it takes whichever field comes first. Because the Property fields come first in the concatenation, a Guid that both classes declare gets its Property name. That name decides which class the item belongs to, through the longest class-name prefix. For a structure item, I want the StructureItem name to win. So within each group I order the fields so that those declared on StructureItem come first before taking the first one. Everything else in that loop stays as it is.

The real gap is that the joint kinds (KLSO) have no properties saying what they join. DhKnooplijn probably reads "aantal constructies" and "bouwdeel soort 1" to "bouwdeel soort 3" by name. So after the field loop, I create those four DhItemEigenschap items: the count as DhInt, the kinds as DhString. I add them to the KL item container, mark them new, and list them under items[KLSO]. I still need to check that items already holds a KLSO entry at that point, because the indexer would throw otherwise.

The values come from the name of the kind itself, not from a separate table, so every joint kind is covered without upkeep. When the kind defaults are filled in, and only for KLSO, I drop the first five characters ("Knoop"). I split the rest on underscores and before capitals, so KnoopDak_wand gives dak, wand and KnoopWandKozijn gives wand, kozijn. Each part goes into the matching bouwdeel soort in lower case, and the count is the number of parts. The lookbehind on any character keeps a leading capital from producing an empty first part. There are some edge cases. A name with more than three parts would hit a missing "bouwdeel soort 4". A name shorter than five characters would throw in Substring. Both probably need a look against the real list of joint kinds.

Elsewhere, the wall/frame check in Stramien.Gebouw has to test the instance class against KL rather than DhsKNoL, since the joint instances are of class KL. A test should build a saddle roof from roof lines, run DwellingSanitizer.UpdateDwelling and collect the junction lines through DhKnooplijnManager.GeefKnoopLijn. It should pin down exactly two DhKnooplijnDak_Wand_Goot_op_beugels and one DhKnooplijnDak_Dak_Nokvorst_op_ruiter. Each should have a joint length of 5700, a pitch of about 34.99 degrees, and HeeftParent set.